In TerraForm, the local holding the impact point's offset from the terrain origin is named delkaAlphaMap. The name is unclear, partly non-English, and hides what the value is. It should be renamed to state its meaning plainly, with behaviour unchanged, as part of a wider readability cleanup of poorly named fields and locals.

TerraForm takes the world-space impact point and subtracts terrain.transform.position. That gives an offset relative to the terrain's origin. Its x and z components are divided by alphaAxisDiv and truncated to int to get alphamap cell coordinates. Those coordinates are then clamped between alphaRadius and the alphamap width or height minus alphaRadius, so the square read around the impact stays inside the map. The local's name is unclear and suggests an alphamap length rather than a world-space offset. A reader has to work out what it means from the subtraction.

I'm naming it impactOffset because it is the impact's position relative to the terrain, before any alphamap scaling. I'm not calling it something alphamap-specific, since the division by alphaAxisDiv happens on the next lines. The variable is local, so the only things to update are its declaration and its two uses in computing alphaMapX and alphaMapZ. The arithmetic, the casts and the clamping stay as they are. Companion renames in the tank control and shell scripts follow the same spirit. No behavioural test is needed beyond confirming the project still compiles and that terraforming at an impact looks the same as before.